In MissionManager, getMissionNum stores its result in a local called "from". That name suggests a range start or a source, not a mission number, and it confuses anyone reading the mapping from mission names to numbers. The variable should have a name that says what it holds. The method's behaviour must stay exactly the same.

getMissionNum switches on the mission name string. It assigns 0 through 5 for "runForX", "killXground", "killXfliying", "flyForX", "distanceX" and "getXbonus", and it returns the local "from". Unknown names fall to the default branch and keep the initial 0, as the existing comment warns. The only problem is the name "from", which reads as a starting point or origin and hides that the value is the mission's number. I'll rename it to missionNum everywhere it appears in the method.

I'm keeping this to a pure rename. The misspelt case label "killXfliying" and the fallback of unknown names to 0 are real quirks, but changing either would change which names match which numbers. Callers probably depend on the exact strings, so that needs a separate look. The variable is local, so nothing outside the method changes. A test should check that each of the six names still returns its number and that an unknown name still returns 0.